The descriptor setup for an ECU's partitions list passes its boolean option under the name `isCloneable`. That name probably does not match any parameter of the list descriptor's `Initialize`, so the project fails to build. The call should compile and keep the same setting.

The `Partitions` getter lazily creates a `CreateableListDescriptor` for `IEcuPartition`/`EcuPartition`. It calls `Initialize` with the owner, `PartitionsStatic`, and a factory that builds an `EcuPartition` with a default name based on "Partition". After those comes `isCloneable: true`. Other list descriptors pass their flag in the same slot under names like `alwaysWriteDefault`, `isSorted`, `isContainment` and `isAggregation`. These cannot all be the real parameter name, so most, likely including this one, do not bind to any parameter. That is probably the build error.

I could rename the argument to the true parameter name. That means checking each overload's signature, and I'm not yet sure of it. Passing `true` by position keeps the intended value and matches the fix in the sibling files. I still need to confirm that the fourth parameter of this overload is a bool. I also need to check that a positional bool does not make the call ambiguous with another `Initialize` overload. A test should confirm that the code compiles and that creating a new partition still produces a correctly named `EcuPartition`.